The page view no longer builds: the comment-flash timer and the dimension context menu refer to members that do not exist. The comment highlight should blink a few times and then disappear, and closing a dimension's menu should notify the host.

The dimension menu already subscribes to its Closed event with DimensionMenuClosed?.Invoke(d), but no such shared property exists. The comment-flash code has DrawCommentFlash, which skips drawing when _commentFlashRect is empty, but nothing ever advances or ends the flash. The code that creates _commentFlashTimer probably expects an OnCommentFlashTick handler, and that wiring still needs a look. The other partial files have the same kind of dangling references, such as StickyRequestDelete, DimensionComment, ObjectDeleted and SetFocus. Those get repointed to the existing shared Action properties, and SetFocus to Focus, so the whole class compiles again.

I declare DimensionMenuClosed as a shared Action(Of DimensionObject) defaulting to Nothing, like its neighbours, so hosts subscribe the same way they do for the other dimension actions. I don't reuse DimensionChanged, because that one carries a before/after pair and means an edit. The tick handler counts ticks, and on the sixth it stops the timer and empties the rect. It invalidates on every tick so the last repaint clears the highlight. Whoever starts a flash has to reset _commentFlashTicks, or a second flash would end at once; I still need to check that. A test should confirm the timer stops with an empty rect after six ticks, and that closing the menu invokes DimensionMenuClosed with the right dimension.